The file search has three problems. Stopping it does not end the run: it keeps walking every folder and drive. A stop issued while no search is running makes the next search return nothing new. Disk images sitting directly in the chosen folder are never found. Stop should end the current search only, and the top folder should be searched too.

Right now Search checks m_blStopFlag only on entry. If the flag is set, it clears it and returns the old m_dtTableFiles without searching. So a StopSearch call made between runs swallows the next search, and a stop during a run is never seen by the drive loop or the loop over p_arrDirInfo in SearchDirectory. The drive loop also passes dInfo.GetDirectories() to SearchDirectory, which skips the root folder's own files.

My plan is to clear the flag at the start of every search and check it at the top of both loops, so a stop ends the run promptly. For the root, I will pass the drive's own DirectoryInfo to SearchDirectory so its files are matched the same way as any subfolder's. The tests should pin down three things. A vmdk in the searched root is found. Calling StopSearch from the FileFound handler leaves one result. A later search, including one after an idle stop, finds everything.